Edit > VBA in the main window does nothing useful today: it only reports that the script editor (028 VTVBA80) is not joined yet. Users want this menu to open the script IDE on the scripts that ship with the program, so they can at least read them.

Right now mnuEditVBAClick just calls NotJoined with "028 VTVBA80 CIDE", so nothing opens. I want to make the IDE on first use, not at startup, so that people who never open scripts do not pay for building them. While VTVBA80.goIDE is Nothing, I create a CIDE. Since nothing here assigns goIDE, that constructor probably sets it itself, and I need to check that, or ShowIDE will fail on Nothing. I run InitCompileGlobals only when msAppPath\VBA exists. A missing scripts folder should still open an empty IDE and not throw. Later clicks reuse the same instance and call ShowIDE(False).

Building the scripts probably reports progress through goProcess, so startup must create a CProcessStatus before anyone can open the menu. The Pro licence is not part of the program yet, so the scripts open read-only. A test should check three things: the first click creates exactly one IDE, a second click reuses it, and a missing VBA folder still opens without error.